The code that rebuilds a record's display name and validations wraps the record in a cast to dynamic at every single use: when it clears the name parts, fetches the Model dictionary, reads SubjectType and copies each name part. A similar redundant cast sits on the detail record index when a detail form reloads. These casts add nothing, bury the real logic in parentheses and make the subject-type branches hard to review. I want this code to read plainly, with behaviour unchanged for every subject type: Person, Organization, Building, Ship and MediaItem.

Right now the validation and name-building block touches ContentDataRecord many times, and almost every touch is written as ((dynamic)ContentDataRecord). It blanks Surname, GivenName, Title and Suffix. It pulls Model out as an IDictionary<string, object>. It casts SubjectType to ESubjectType, either to choose projSubjType when IsMultiSubjType is set or to check that the record's own type matches the template branch. Then it copies the indexed value ContentDataRecord[InfoType].ToString() into the right name part. The one cast on ContentDataRecord itself that is not to dynamic is the call that clears Validations, which casts to ValidatingExpandoVM.

The casts do nothing because member access here only works through late binding. Surname, GivenName, SubjectType, Model and the indexer are all reached dynamically, so ContentDataRecord is probably already declared as dynamic, and casting a dynamic value to dynamic is a no-op. I'll confirm the declaration before editing, because if it were object or a concrete type without these members, dropping the cast would stop the build. That would be a loud failure, not a silent one. Assuming it is dynamic, the binder resolves each call exactly as before.

I'm dropping the casts instead of moving to a typed view of the record. A typed view could mean casting once to ValidatingExpandoVM, as the Validations line does, or keeping a local typed variable. The name parts and SubjectType are expando members, not compile-time properties, as far as I can tell, so a static type would not expose them. A typed approach would mean reworking the record class, which is far beyond a cleanup. I'll leave the ValidatingExpandoVM cast as it is, since Validations may be a real member of that class and the explicit cast is doing something there.

The edge cases are all about keeping runtime behaviour identical. The enum casts (ESubjectType)ContentDataRecord.SubjectType still produce a runtime conversion from whatever SubjectType holds, just as before. The "as IDictionary<string, object>" on Model still yields null when Model is not a dictionary. ToString() on an indexed value that is missing or null throws the same way it did before. I'm not fixing any of that here. The blanks written at the start still keep values from a record of another subject type from lingering, because the order of statements doesn't change.

There is a matching spot in the detail form's message handler, where CurrentDetailContentDataRec is assigned (int)msg.DetailRecordIdx just before LoadData runs with the Raw context. That cast looks equally redundant, probably because DetailRecordIdx is already an int or dynamic. I'll check its type, though. If it turned out to be a long or a nullable, removing the cast would either fail to compile or change what gets assigned, and that index drives which detail record LoadData picks.

A test should pin down the visible outcome for each branch. A Person record should get Surname, GivenName, Title and Suffix from the matching info types. Organization, Building, Ship and MediaItem records should each put their name into Surname. When IsMultiSubjType is not set and a record's SubjectType differs from the branch, the name parts should stay blank. Validations should be cleared and rebuilt. For the detail form, a reload message should still select the record at the given index.